The blacksmith heating and cooling drawing code is hard to read. It passes raw numeric casts where named enum members exist: (SpriteEffects)0 when drawing the horizontal and vertical sword frames. It also has a redundant float cast in the hot-sword position calculation. Related editor code elsewhere uses similar magic casts for text styles and NPC lookups. The wanted outcome is that these call sites use the readable enum names and drop casts that do nothing. Rendering must stay exactly the same, including where the sword sits and which sprite regions are drawn.

In the heating view, hotSwordPosition is 200 plus the smaller of SWORD_INTO_HEAT_DISTANCE and a scaled value. That value is easingHot.Pos divided by maxCoolLevel * 30, times the distance. The numerator is already cast to float, so C# promotes the int denominator to float on its own. The explicit (float) on maxCoolLevel * 30 is therefore redundant. Removing it leaves the division in floating point and the result unchanged, and it keeps the (int) truncation of the product. The one concern is operator order, because the cast on Pos has to stay where it is. If it moved, the expression would do integer division and collapse to 0 for most positions.

The two DrawFrame calls pass (SpriteEffects)0. In MonoGame, 0 is SpriteEffects.None, so writing the named member changes nothing at runtime and says plainly that there is no flip. The other arguments stay as they are: the destination rectangles, Color.White, the rotation 0, and the source rectangles from GetHeatingSwordLocation and GetCoolingSwordLocation. I am not touching the Transition handling or the vertYPos logic.

The same cleanup applies in the other files. (TextStyleEnum)8 becomes TextStyleEnum.NORMAL and (NPCLookup)5 becomes NPCLookup.Uncle_Bill. Those swaps only hold if the members really have those values, so I need to check both enum definitions rather than assume it. The comment above the text-style call describes the raw cast and should probably be reworded. A regression test could compute hotSwordPosition for a few Pos values, including 0, 225 and values past maxCoolLevel * 30, and check that the result stays clamped at 200 + SWORD_INTO_HEAT_DISTANCE. Beyond that, a visual check of both sword frames would confirm nothing is flipped.